The Camera's key-state buffer has two problems. It is allocated but never cleared, so keys can read as pressed before any key event arrives. It is also never released when the camera is disposed, so memory leaks. Keys should start released, and disposal should free the buffer.

Today the constructor takes 0x400 bytes from Marshal.AllocHGlobal for this.keys and uses it as 256 ints. AllocHGlobal does not zero memory, so any key code in 0 to 255 can read leftover garbage as "held" until its first event, and camera movement could jump on startup. Dispose(bool) is empty, so the unmanaged block outlives the camera. I'll zero all 0x100 entries right after the allocation, in a loop over the same count the comment describes. In Dispose(bool) I'll free the block with Marshal.FreeHGlobal and set keys to null. Dispose needs the unsafe modifier to handle the pointer.

Nulling the field matters for a second Dispose call. FreeHGlobal on a zero pointer should probably be harmless, so a repeat call doesn't free the block twice. I free whatever the disposing flag is, because the memory is unmanaged either way. Whether a finalizer also calls Dispose(false) still needs a look. A test should check that a new camera reports every key as released, and that disposing it twice does not fault.